In the Lissajous phase scope function group, LissajousPhaseScopeLeqIntegration is registered twice: once straight after LissajousPhaseScopeLeqMeter and again after PeakHoldTime. The slot just before MeterType should carry the Leq meter function instead, so that the tablet control paired with that slot drives the meter and not integration.

The group is a chain of AddFunction calls. Every entry uses regularity 0x18, offsets 0 and 0, and AssignerFunctionLocation.Functions. The order runs PeakHoldReset, LeqReset, LeqMeter, LeqIntegration, MeterType, PeakHoldTime and then LeqIntegration again. So integration appears twice, and the slot between LeqMeter and MeterType carries it. These groups probably pair with controls by position, so the control in that slot ends up on integration. I will register LissajousPhaseScopeLeqMeter in that slot. That keeps the count and order of the other entries the same, so nothing after it moves. Removing the entry or reordering the group would shift the later slots.

After the change, LeqMeter appears twice in a row and LeqIntegration appears once, at the later position. I still need to check that the group builder accepts a repeated function name, and which control the new slot pairs with. A test should pin down the full ordered list of function names in this group, so the slot before MeterType resolves to LissajousPhaseScopeLeqMeter.